A few spots in the actor class carry needless noise. The projectile-hit handler casts the behaviour field to the type it is presumably already declared as, and the health-colour and health-fraction helpers store a value in a local only to return it. Tidy these up without changing any behaviour.

When an actor is shot, the handler checks that `_behaviour` is not null and then calls `ActorShotByProjectile(projectile)` through an explicit cast to `Behaviour`. I believe `_behaviour` is already declared as `Behaviour` or as a type that exposes that method, so the cast does nothing but add clutter. I still need to confirm the field's declared type. If it is a base type or interface that lacks the method, the call will not compile without the cast. If the method is overridden, dispatch is virtual either way, so dropping the cast does not change which override runs. The null check stays.

The colour helper builds `Color.Lerp(Color.Red, Color.Green, f)` into `c` and returns it, and `HealthFraction` does the same with `(float)_hp / (float)_maxHP`. I'll return those expressions directly. The float casts stay, so the division still produces fractions and can still go negative below zero hp, as the comment says. Nothing else needs to change. The current tests should pass as they are, and I don't see a need for a new one.